The formula functions that can return either a value or a cell reference take their per-evaluation state as a `ProxyBase` parameter. That type name says nothing about the parameter's role, and it does not match the evaluation-state type the calculation engine is meant to pass around. This makes the function signatures hard to read and the state's purpose hard to see. Every value form and reference form of these functions, and the helpers they forward to, should take the evaluation-state type. Formula results and returned references must not change.

Right now `AddSubscriber` and `ReadResolution` in this class take the state argument as `ProxyBase`. Both forward it to `WriteToCache` along with `TEvaluationId` by ref. Apart from the `CastTask`, which only `AddSubscriber` receives, they differ in the `SelectAll` flag: false for the value-returning form, which resolves cells through the `CastTask`, and true for the reference-returning form. `WriteToCache` then passes the state on to `BlockAndBail`, which works out the row and column positions inside `Maximize`. None of these methods seems to do more than thread the state through to the calls that need it. So the type only has to change in the signatures, and the bodies stay as they are.

These methods are overrides, so their signatures must match the base declarations exactly. If I change only this class, it stops compiling. The base class's abstract `AddSubscriber` and `ReadResolution` have to switch to `TEvalState` at the same moment. So does every sibling implementation: the classes that take a `BoxedCast` mode, the one whose `TestLockStateVisitor` helper receives the state, and the one whose static `DeleteUser` helper receives it too. The `TestGet`/`MakeBlack`-style callbacks handed to `CtorDelegate.Unsubscribe` also take the state, so the delegate type they match probably needs the same change; I still need to check that. Any call site that builds a fresh state with `new ProxyBase()` has to build a `TEvalState` instead. I will do it as one sweep across all the overrides and helpers rather than add a conversion or a second overload. A second path would keep the unclear name alive and split the call sites.

The behaviour has to stay identical. A good test evaluates the functions in their value form and their reference form and checks two things. First, the value form still returns values resolved through the mode. Second, the reference form, where `SelectAll` is true, still returns references. It should also cover a position of 0, which selects a whole row or column, and an out-of-range area or position, which must still give the same error value.